The enemy death handling is hard to read. A local variable is named the same as its class (PlayerGrow), and the spawner component is stored in a variable called "enemy". The Init parameter is just "a". Component lookups also use the old typeof-plus-cast style. Please make this code clearer so it can be maintained safely, without changing gameplay: enemy counting, coin drops, hunt count and power-up chance should all behave as they do now.

Right now the destroy path fetches the player's component into a local named PlayerGrow, which shadows the type name. It fetches the manager's create component into a local named enemy, even though that object is the spawner and holds m_EnemyCount. It then decrements that count, clamps it at zero if it is zero or lower, and, only when enemyHP is at or below zero, bumps HuntCount and spawns a coin with a random sideways velocity. Init takes a create and an int called a and adds that int to the spawner's count. None of the logic is wrong; the names just mislead. I'm renaming the locals to playerGrow and spawner and the parameter to count, and switching to generic GetComponent<T>(), which removes the casts and returns the same component.

I'm deliberately not touching the clamp, the reward condition or the drop logic, so the behaviour stays identical. The comment in Init mentions the parameter by name, so it has to follow the rename. Init is positional, so callers passing an int are unaffected, though any named-argument call would need checking. A quick check should confirm the count still returns to zero after destroys and that coin drops happen only on HP death.